Scene names such as "StartScreen", "Intro" and "Tutorial_01_build" are typed as raw strings in many scripts, including the level GUI manager, the start screen, the tutorial and the intro. Renaming a scene or mistyping a name fails only at runtime. Every scene reference should come from one central definition.

In GUILevelManager, the exit paths call IELoadLevelAsync("StartScreen") in two places, and the replay path loads "Intro" after stopping the background music. The same literals appear elsewhere. GUIStartScreen.CheckingDataDone compares the active scene name against "StartScreen". GUITutorialManager and IntroUIController call SceneManager.LoadSceneAsync with "StartScreen", and IntroUIController also loads "Tutorial_01_build". The compiler cannot catch a typo in any of these, and renaming a scene means hunting down every string. I'll add a SceneName holder with HOME, INTRO and TUTORIAL and replace each literal with the matching member. I'm using string constants rather than an enum because IELoadLevelAsync, LoadSceneAsync and the comparison with GetActiveScene().name all work with strings already, so no conversion is needed at each call site.

The constants must keep the exact current values ("StartScreen", "Intro", "Tutorial_01_build"), or the loads and the name check will silently stop working. The names in the build settings probably still need a check against them. Other scripts may also hold scene literals, so I'll search the project for them. A test should check that each constant matches a scene in the build list and that the menu, replay, tutorial-finish and intro paths still reach the same scenes as before.